The menu's progress-percentage line carries a redundant explicit cast that adds noise without changing the result. As part of a wider tidy-up of needless casts, copies and assignments, simplify it. The displayed percentage, including its one-decimal formatting, must stay exactly the same.

The line builds the progress text by dividing the saved TotalGemHiScore by NumGameplayStages() times 10.0f and scaling by 100.0f. The int from SecurePrefs.GetInt is cast to float first. The divisor is already a float because of the 10.0f literal, so C# promotes the int numerator to float on its own. The cast adds nothing. I am dropping it rather than moving it, because putting a cast on the divisor would be just as redundant.

Nothing changes in behaviour. The division is still float division, so the comment above stays true: 45 gems over 5 stages shows 90.0%, and zero stages still gives a non-finite value instead of throwing. A check should pin both cases to the same "F1" output as now. The same kind of cleanup is happening elsewhere: an unneeded dictionary cast, a GetRange copy, a doubled assignment, and temporary iterator variables.